Stock movements booked from the scanner form get no value in the ProduktionsID column of the stock-movement table. It is left unset, while downstream code probably expects a string. These bookings should store an empty production ID. The scanner test should fail if that column ends up null.

The form's booking routine inserts into $LAGERBEWEGUNGEN$ through an INSERT…SELECT from $ARTIKEL$. It fills ArtikelID, the description, Menge, Verrechnungsmenge, EK_Preis, Datum, Satzart, Lager, Lagerplatz and Auftragsart, but it omits ProduktionsID. On these rows the column probably ends up null, unless a default exists, and that still needs a look. Scanner bookings have no production context, so I add ProduktionsID to the column list and select an empty string literal for it. Lagerplatz already falls back to '' through COALESCE, and this matches that pattern. It also avoids the need for an extra parameter.

For the test, I append l.ProduktionsID to the concatenated SELECT in the scanner test and keep the expected string "Apfelsaft -2 Abgang". In SQLite, concatenating a null makes the whole expression null. The assertion then fails when the column is null and passes only when it is empty. That pins down the empty-string requirement without changing the expected text.